When the market depth queue already holds enough bid or offer levels to fill the five-row display, every later item is dropped. That includes a NewDepth item, so a fresh snapshot never clears the stale rows and the depth grid keeps showing old prices. A NewDepth item should always reset the display and its counts, even once a side is full.

The loop drains marketDepthQueue item by item. As soon as existingBidSideCount or existingOfferSideCount reaches MaximumMarketDepthCount, it hits continue for every remaining item, so the queue still ends empty. The trouble is that this guard does not look at what the item is. A NewDepth action, which is what clears the rows and restarts the count, gets thrown away along with ordinary level updates. Any snapshot queued after a side fills is lost, and the display stays frozen on outdated levels.

I'll keep the skip but only for items that are not NewDepth, and let a null cache fall through to the skip the way it does now. I'm not removing the cap or reordering the queue, because discarding excess levels is still intended. A test should fill one side to the maximum, then queue a NewDepth followed by new levels, and check that the rows are cleared and rebuilt from the new levels.